The offline-host deletion in the network client service no longer matches the domain registry's `Deregister` API, which has changed. Deleting one offline host must still report whether that host was actually withdrawn. Deleting several must still return only the addresses of the offline hosts that were really removed, and never hosts that stayed registered, so that callers and the trace output stay accurate.

Today the single-host delete wraps the address in a one-element array, calls `Deregister` on `DomainsManagementService.Domains`, and counts success as `.Any()` on the returned domains. The multi-host delete maps the returned domains to their addresses. That older contract handed back the domain objects it removed, which could include domains below a host and not just the host itself. The registry now has a per-address `Deregister` that returns true when it withdrew the host along with the domains below it. So the single case becomes a direct call, and I drop the array wrapping and `.Any()`.

For the batch, the new array overload appears to return the addresses it did not deregister. I therefore build `offlineAddresses` once, pass it to `Deregister`, and return `offlineAddresses.Except(...)`. The result is a subset of the offline host addresses, which matches the existing comment that it may be fewer than the hosts traced. I want to confirm that reading of the overload before relying on it, because if it actually returns the removed set, `Except` would invert the result. The `PRIRORA.IONet.Hosts` import looks unused after this, but I'll check nothing else in the file needs it.

Tests should pin down three things. A host that `Deregister` refuses yields false. In a mixed batch only the withdrawn hosts come back. Sub-domain addresses never appear in the result.